The test doc comments carry internal bookkeeping such as "Job 64:" or "Jobs 8, 59, 13, 14", and elsewhere bare numbers like 006 or 007 in place of project names. Those labels mean nothing to a reader of the code. Each summary should describe the behaviour it pins down in plain words and name real projects.

In this test file several summary comments start with a job number. FapiFreestyle_VersionShowsTheStandInAidsVersions and FapiFreestyle_PickFillsTheServiceId are under "Job 64:", the Help contact-row test under "Job 43:", and ForegroundServiceControl_StartShowsTheServicesNotification under "Job 10:". Nothing in the code defines those numbers. A reader can't tell what they point to, and they will go stale. The rest of each sentence already says what the test checks, so I drop the prefix and keep the wording.

Where the prefix was followed by a lowercase word, as in "Job 10: the foreground service", the sentence now starts at that word, so I capitalise it: "The foreground service". I leave test names, attributes and bodies alone, so behaviour does not change. The same clean-up applies to the sibling test files. There, job lists become a plain description ("The manual setup and the tinnitus program setup"), and project codes like 006, 007, 005, 009 and 041 give way to names like BleWrapper.Core or BleWrapper.Droid. No test needs to change. A build and run only has to confirm that the comment edits broke nothing, such as a stray character in the XML docs.